The HMI core control models don't agree on which namespace constant they use for XML serialization. Some reference Namespaces.ConfigurationBasedCore and others Namespaces.Namespace. ChannelArrayNumericTextBoxModel's element name, its parser factory and its version-compatibility entry should all come from one shared configuration-based-software namespace constant, matching the sibling models. That way saving and loading stay consistent, and one definition governs them.

Right now ChannelArrayNumericTextBoxModel uses Namespaces.ConfigurationBasedCore in three places. It builds XmlElementName from it. It concatenates a ParsableNamespaceVersionCompatibility for it at NamespaceSchema.VersionZero onto the base list. It passes it to the XmlParserFactoryMethod attribute on CreateChannelArrayNumericTextBoxModel. The doc comment warns that the element name and namespace, together with the factory, are what load saved XML. So all three must move together. If the writer and the factory disagree, a saved element is written under one namespace and looked up under another, and it won't parse.

The other HMI models, including ChannelArrayViewerModel, HmiChartAxisModel and the legend and plot models, are switching to CoreConstants.ConfigurationBasedSoftwareNamespace. This model should follow instead of keeping its own alias. I keep ChannelArrayNumericTextName and the VersionZero entry as they are, so only the namespace source changes. I still need to check whether CoreConstants.ConfigurationBasedSoftwareNamespace resolves to the same URI string as Namespaces.ConfigurationBasedCore. If it doesn't, existing files would stop loading, and the old namespace would need to stay parsable. A round-trip test should pin this down. It should save a ChannelArrayNumericTextBox, reload it through the factory, and load a document written under the old namespace.